The terrain and prop catalogues have been cut down to a smaller, renamed set of kinds. The showcase map generator still refers to the old kinds: lush meadow, dark lava, dry grass, water bank, forest floor, basalt, stone base, palm, bush, stump, field camp and others. It needs to use only the current kinds while keeping the same layout. That means the same bands, lakes, plateaus, islands, ramps, cross roads, landmark props and scatter, and the same cleared start areas. The showcase is what people open to see every terrain and prop, so it has to build and look coherent.

The showcase builds terrain in layers. A chain of wobbly bands picks a base kind, and then ellipses overwrite it in order to form nested rings. The western lake, for example, goes grass, then sand, then shallow water, then raised dirt islands. After that come a Manhattan diamond plateau at the centre, a rectangular two-level plateau in the south-east, and six-wide cross bands. Those bands turn any non-liquid tile into a stone base, and some of their tiles become ramps, which get dirt. Props follow: one of every PropKind in a grid, a few landmark placements, and a hashed scatter that chooses a prop from the terrain under it. Start areas are then flattened, and liquid in them becomes dry grass.

Nearly every kind named here probably no longer exists in TerrainKind or PropKind. Other code is already moving to the new names, such as Soil, Ashes, Scorched, Asphalt, Boulder and RockCluster. I want to map each old kind onto a current one that plays the same visual role, and keep every coordinate, radius and ordering unchanged. For terrain: MeadowLush becomes DarkGrass, GrassDry becomes MuddyGrass, LavaDark becomes Snow, Dirt becomes Soil, WaterBank becomes Mud, ForestFloor becomes DarkSoil, ForestLeaves becomes Clay, WaterShallow becomes Water, Basalt becomes Scorched, BasaltCracked becomes Ashes, and StoneBase becomes Asphalt. Snow in place of dark lava is not a like-for-like swap. I accept that because the eastern and western bands still need a kind that is distinct from their neighbours, and Snow also lets the scatter put pines there sensibly.

I could instead keep obsolete aliases in the enums so this file stays untouched. That would preserve dead names and hide the fact that two old kinds now share one value. Writing the current names directly keeps the showcase honest about what it actually shows. It also keeps the comments about ring order valid, because the ordering logic does not change.

For props, the landmarks become StoneRuins, IndustrialRuins, StoneRuins again, and BrokenArch. The palm on the larger island becomes a DeadTree, which matches the smaller island. In the scatter chain, DarkGrass gets Birch, Snow gets Pine, and the fallback alternates Oak and Boulder. Soil and Sand both fall to DeadTree, because nothing now stands in for stump or palm. Since Scorched already maps to DeadTree, three terrains share one prop. That is a loss of variety, but it is correct. The loop that places every PropKind from 0 to PropNames.Length minus one stays as it is, so it will show whatever the new catalogue contains.

There are edge cases around liquids. The central pond survives the Asphalt cross band only if MapTypes.Liquid treats Water as liquid. The start-area cleanup relies on the same check before it rewrites tiles to MuddyGrass. I still need to look at which of the new kinds Liquid reports, especially Water, Lava and Mud. If Mud counts as liquid, the mud ellipse centred at (23, 23) would behave differently in the start areas.

A test should generate the showcase and check several things. Every terrain value must be a defined TerrainKind, and every prop kind must be a defined PropKind. The tile at (67, 70) must still be Water, at elevation 2 in the diamond interior. Ramps must be Soil unless the tile is liquid. No start area may contain a liquid tile. It is also worth checking that the island tiles at (31, 76) and (39, 81) are Soil at elevation 1.